Each provider's test class keeps its own private copies of the same file helpers for reading a file's text and uploading text. The copies have already drifted apart in how they create the file. One shared version is wanted, so fixes and changes land everywhere at once.

This test class defines private static `Read` and `Upload` helpers. `Read` copies a file's stream into a `MemoryStream` through `ICloudFileReadWrite.ReadStream` and decodes it as UTF-8. `Upload` uses `GetBytes(text).Length` and casts the folder to `ICloudFolderCreateFileWrite` to write the file in one step. Other test classes carry near-identical copies. Some create the file first and then call `WriteStream`. Others use `GetByteCount`. Two also have their own `Names`. The duplication is the problem.

Instead of keeping per-class variants, I am moving them into the shared test base, next to `Await` and `Failure`, as public statics. `Upload` takes the one-step path when the folder implements `ICloudFolderCreateFileWrite` and falls back to `CreateFile` plus `WriteStream` otherwise, so one helper fits both kinds of provider. This class then just deletes its copies and calls the shared ones. Its tests keep working only if this class derives from that base, which probably needs a check. The upload length also switches to `GetByteCount`, which gives the same count for UTF-8. A test should confirm that text uploaded here still reads back unchanged.